When the server has nothing to send, the downloader writes an empty file but leaves it locked, so it cannot be reopened, replaced or deleted. The save directory is also miscomputed whenever a folder shares the file's name, which breaks those downloads.

Where no content comes back, `FileDownloaded` creates the target directory if needed and then calls `File.Create(saveFile)`. That call returns a `FileStream` which is thrown away and never closed. The empty file is therefore held open until the stream is finalized, and any later write or delete of that path can fail. The fix is to dispose the returned stream at that spot. Wrapping it in a using block would give the same result, but a direct `Dispose()` is enough for an empty file.

`GetDirectoryPath` splits the path on '/' and then does `Replace("/" + LastFileName, "")`. That removes every occurrence of the segment, not only the last one. For a path like `a/f.txt/f.txt` it returns `a`, not `a/f.txt`. Cutting off the last segment and its slash by length removes only the tail.

The sibling `FileDownloader` has the same helper and the same `File.Create` call, so it needs the same two fixes. A test should check that the empty file can be read or deleted right after the download, and that a folder sharing the file's name gives the correct parent directory.